The device-reading classes carry leftover clutter that makes them harder to read and review. ShowValues and the packet-parsing code declare and zero-fill four-byte buffers that nothing uses. Doubles are assigned once and then immediately copied. Explicit int casts and Convert.ToDouble calls wrap values that already have the right type. The same clutter is repeated across several sibling device classes. I'd like it cleaned up with no change in behaviour: the same dates and the same hours.minutes value should come from the same packets, and the same text should appear in the settings table.

In this class, ShowValues starts by allocating a four-byte buf, zeroing it in a loop, and declaring DT1. The parsing branch under Right > 0 does the same with mass, and also declares a double v next to dt. From what I can tell, buf and mass are never read after they are zeroed. They only make a reader think the code reuses a scratch buffer somewhere. DT1 and dt are still in use, so I keep those declarations and drop only the dead ones.

The DateTime constructions wrap every month, day, hour, minute and second argument in (int)BcdToByte(...). The year argument has no cast, because adding 2000 already yields an int. BcdToByte probably returns a byte, which widens to int implicitly, so the casts add nothing but noise. I want to confirm its return type before removing them. If it returned something wider, dropping the cast would stop the build rather than change a value, so I'm not worried about a silent change. Without the casts, the two-packet branch, which indexes through length - length2 + n, becomes much easier to read.

For Table[8], the code computes BcdToByte(Packet[29]) + BcdToByte(Packet[30]) * 0.01. That expression is already a double because of the 0.01 literal. The code then passes it through Convert.ToDouble, stores it in v, and copies v into Table[8].Value. I'll assign the expression directly. Value receives the same boxed double as before, so anything that later reads it as a double should behave the same. The nearby comment about the hours.minutes form that MakeReport splits still applies. I'm keeping the existing comments about the BCD year offset and about the DateTime constructor throwing on an invalid date. Both remain true, because the constructor calls stay the same apart from the casts.

I'm choosing a narrow cleanup over anything structural. The parsing code suggests an obvious refactor: pull the repeated BCD date decoding into a shared helper, since the one-packet and two-packet branches differ only by the base offset. But the same pattern is copied across several sibling device classes. A helper would change their shape in ways I'd rather review separately. For now I'll apply the same mechanical edits everywhere. I'll drop the unused AbonentNumber, Z and BufByte arrays and their leftover scratch variables, and inline TermAddon and pre_32. Where a read command builds a Time that is never used, or casts p[i] to byte when p is already a byte array, that goes too. I also want to rename the mass locals in MakeReport to values, so the name says what GetValues returns.

There are no new edge cases. An invalid BCD date in a reply still throws from the DateTime constructor, exactly as now, and I'm not changing how that is handled here. The CRC sum in the sibling class still accumulates into a byte with the same wraparound. It is worth checking that no other part of each class relied on the removed locals, for example a partial method or a later block that assumed buf or mass existed. Since they are locals, the compiler will catch that.

A test should feed fixed one-packet and two-packet replies through the parser. It should check that Table[1] holds the decoded date, Table[2] the full timestamp, and Table[8] a double equal to the hours plus hundredths. It should also check that ShowValues renders Table[1] as dd.MM.yy as before. The same fixtures run against the sibling device classes would confirm that the parallel cleanups kept their results.